The updater's main window cannot find its own resources. It loads the theme dictionary, the version-specific update banner image and the navigated pages from a component assembly named LANBENOR.Launcher.Controls. The updater is now built as its own executable assembly, Launcher, so those lookups fail. The window should load its themes, images and pages from the assembly it actually lives in.

Right now the window constructor merges Themes/Generic.xaml through a relative component URI that points at LANBENOR.Launcher.Controls. It builds the banner image path as a pack URI into that same assembly, using the AppVersion from ConfigHandler. The default branch of the navigation handler also sends frameNav into that assembly for every page name. The updater's code, including UpdateHandler and the App startup, now sits in an assembly called Launcher, so all three references have to name that assembly. Otherwise the theme load, the BitmapImage and the Frame navigation will probably fail at runtime. ConfigHandler and Singleton are referenced here, and they appear to live in LANBENOR.Utility now, which is why that namespace import is needed.

I'm keeping the explicit assembly name in the URIs rather than switching to local-assembly shorthand. That matches how the file already writes them, and the change stays a plain rename. I still need to confirm the project's AssemblyName really is Launcher. I also need to check that Generic.xaml, the {version}_UpdatePage.png images and the page XAML files (HomePage.xaml, ErrorPage.xaml) are included in that project as resources or pages. A test can't easily cover WPF resource loading, so the existing tests stay on UpdateHandler and don't touch WPF types. For this part I'll check manually by launching the updater.